The Android renderers and helpers have picked up clutter that makes them harder to read. MainActivity.MainActivityInstance is cast to Android.App.Activity again and again. Some locals are assigned once and never used. Some temporaries exist only to be returned or assigned on the next line. The visibility callback's parameter is named p0, which says nothing. I want the video player renderer and its sibling Droid classes tidied so the intent is obvious at a glance. Full-screen handling, screen-on flags, controller visibility, casting and media serving must behave exactly as they do today.

The renderer gets the window from MainActivity.MainActivityInstance in two places. One is where it enters full screen: it takes the DecorView, saves SystemUiVisibility, and adds KeepScreenOn and Fullscreen. The other is disposal, where it clears those flags, detaches the listener and restores the saved state. Every access wraps the instance in an explicit cast to Android.App.Activity. Since the code then reaches Window straight through the cast, the static is probably already typed as the activity, so the cast is a no-op. I'll confirm its declared type before relying on that. If it holds, dropping the cast changes nothing at runtime.

I'm tempted to collapse the repeated accesses into one local, or to reuse the existing activity local that comes from casting Context. I won't use the activity local: Context is not guaranteed to be the same object as MainActivityInstance, and swapping one for the other could quietly change which window gets the flags. I'll leave the repeated property reads as they are, because they cost nothing and keep the change a pure tidy-up. The comment about reading _prevSystemUiVisibilityState before GoToFullScreen overwrites it still applies, so the order of those statements stays as it is.

In OnElementPropertyChanged, sender is cast with as into videoPlayer and then null-checked. I expect the typed local is never used inside the branch, which only compares e.PropertyName against VideoPlayer.VideoSourceProperty. I still need to scan the whole block to be sure before replacing it with a plain sender is VideoPlayer test. The two forms have identical semantics: both are false for null and for any other type. The LinearLayout.LayoutParams temporary is assigned once and handed straight to LayoutParameters, so I can inline it with the same MatchParent arguments.

The IVisibilityListener callback names its int parameter p0. I'll rename it to visibility, update both comparisons against ViewStates.Gone and ViewStates.Visible, and reword the summary comment, which refers to the parameter by name. Renaming an interface implementation's parameter doesn't affect how it binds. The only risk is a caller using a named argument, which seems unlikely for a listener callback, but a quick search will settle it.

The same kind of cleanup fits the other Droid classes. In the audio player, the layout params temporary can be inlined. In the long-press effect, the constructor reads Element into a local that is never used, so that line goes. The cast options provider can return the builder result directly. In the media server, the field name _mediaServer reads oddly inside a class that is itself the media server, so I'll rename it to _webServer and fix the comment in Stop that mentions it. I'll also drop the _cancellationToken field, which only mirrors _cancellationTokenSource.Token, and pass the token straight to RunAsync. The host URL string can be returned without its misspelled temporary. None of these alter control flow.

There's no new behaviour to assert, so verification means showing nothing moved. The project has to compile cleanly, which catches any rename I miss. On a device, I'll check that opening a video still locks landscape, hides system UI and keeps the screen on. Disposing should clear both window flags and restore the previous system UI visibility. On a tablet, hiding and showing the controller should still run HideBackCommand and re-apply full screen. Casting to a TV should still reach the media server and stop cleanly.